The Info tab of the About window has labels for facts about the machine and the program, but nothing fills them in. Users want it to show the OS version, machine name, domain, user name, system directory and .NET version. It should also show the current date and time, the current directory, the memory this program uses, and how long the system and the program have been running. This helps when someone reports a bug and is asked what environment they use.

Right now frmAbout has the lblI_ labels on its Info tab, but the class has nothing that writes to them, so they stay empty. I want one entry point that fills the whole tab. Some values never change while the window is open: OS version, machine, domain, user, system directory and Environment.Version. Others do: the clock, Environment.CurrentDirectory, WorkingSet and the two runtimes. So I split the work. GetInfo sets the fixed labels once and then calls GetDispInfo and GetRunTime, which handle the changing values. A periodic refresh can then call only those two. Where GetInfo and the refresh get called from, probably form load and a timer, still needs a look.

For system uptime I use Environment.TickCount. It is a signed Integer and goes negative after about 24.9 days, so I mask it with Integer.MaxValue. A plain TimeSpan would then give a non-negative value instead of a negative one. It still wraps, so very long uptimes read low. For application uptime I subtract Process.GetCurrentProcess.StartTime from Now. Both values are local time, so they match. I show hours as Fix(TotalHours), not Hours, so a run longer than a day reads as 30:05:09 and not 6:05:09. Minutes and seconds are padded with "00". Memory is WorkingSet divided by 1024, formatted "#,##0" with a KB suffix.

A test should check the runtime format: hours past 24 must stay whole and must not be padded, and minutes and seconds must always have two digits. A masked TickCount must never produce a negative span. The form itself is hard to unit-test, so it is enough to check by hand that every Info label is filled.